Once a combo has decayed enough times, the combo timer window goes to zero and then negative. After that, combos expire almost at once. Each decay should still shorten the next window, but the window should never drop below the shortest value the timer formula gives at the top combo level.

Every time the timer runs out with level above zero, ComboBrain lowers level by one and adds 2 to currentTopLevel. Nothing caps that value. TIMERMAX is timeMax times (1 − currentTopLevel / maxlevel × 0.5). The existing comment gives 5 s at 0 and 2.5 s at 9, so maxlevel is probably 9. Once currentTopLevel passes 2 × maxlevel, about 18, the factor goes negative. A long decay chain can push it there, and from then on the timer expires immediately.

I clamp the increment with Mathf.Min against maxlevel. The shortest window is then the maxlevel value, half of timeMax. I prefer this to clamping inside the TIMERMAX getter, because currentTopLevel would otherwise keep growing and could be read elsewhere; other uses of it still need a look. If currentTopLevel is already above maxlevel, the clamp pulls it back down. A test should drive many decays and check that currentTopLevel stops at maxlevel and TIMERMAX stays at timeMax × 0.5. I also update both comments.